On displays above 96 DPI, the diagnostics forms built on DpiScaleForm come out too large. Sizes look scaled twice. Tree views and other specially handled controls get larger again each time the form rescales: a TreeView item height of 16 becomes 24 and then 36. Rescaling a control that was added after the form loaded can fail outright. I want every control scaled exactly once from its 96-DPI design values, including controls added later, with fonts still matching the system DPI. The layout should look the same as at 100%, only proportionally larger.

DpiScaleForm does its own scaling. OnLoad caches each control's original dimensions in originalDimensions, and ScaleControl resizes a control from those cached values. The constructor also sets AutoScaleMode.Dpi with 96x96 AutoScaleDimensions, so Windows Forms scales the same layout by itself as well. Every size ends up multiplied twice. The font is deliberately cached as null, so the font branch of ScaleControl never runs, and the existing comment relies on AutoScaleMode to handle fonts.

I am turning Windows Forms' autoscaling off with AutoScaleMode.None and keeping the manual pass as the only size scaling. That is better than dropping the manual pass, because the manual code knows the type-specific cases and the cached originals. Fonts are sized in points, so they should still follow the DPI on their own once AutoScaleMode stops touching them. The null font cache stays, and the comment needs to say why instead of pointing at AutoScaleMode. It is still worth checking the forms at 150% to confirm the text size.

The second problem is ScaleSpecialControl. Unlike ScaleControl, it multiplies current values such as TreeView.ItemHeight and ToolStrip sizes, not cached ones. ScaleChildControls calls it on every pass, so repeated rescaling compounds. Caching an original for each special property would work, but it would spread across every type branch. Instead I will keep a set of controls that have already been specially scaled and call ScaleSpecialControl only when adding the control to that set succeeds. Each control then gets the multiplication once.

The third problem is in the subtree-scaling path. It calls ScaleControl on the passed control directly, and ScaleControl indexes originalDimensions without checking. A control added after load has no entry, so the call fails. Controls found inside ScaleChildControls without an entry get only the type-specific scaling, never their size. I will record dimensions first through SaveControlDimensions on ctrl.Parent when there is one, otherwise on ctrl, and then call ScaleControl only if the control now has an entry. SaveControlDimensions records a control only the first time it sees it, so existing originals are not overwritten with already-scaled values. A control with no parent is probably not recorded itself, so it keeps its own size and only its children are scaled. Both comments in ScaleChildControls and the one on the TreeView branch need updating to match.

A test at a 1.5 scale factor should check several things. A 100-pixel designed width becomes 150, not 225. A TreeView ItemHeight of 16 is 24 after one pass and still 24 after a second. A control added after load, then scaled through the subtree path, does not throw and is sized once. At 96 DPI nothing changes, because the method returns early when the factor is within 0.01 of 1.